Several pages still take their page IDs from constants in UIConfig: the equip pub page, the public chat page, the ship page, the star and training master info page, and the cross-service resource difficulty page. Other page IDs live in a separate central registry. With two sources, IDs can drift or collide. These pages should use the shared registry, and the old duplicate UIConfig entries should go away.

Right now UIEquipPubPage, UIPublicChatPage, UIShipPage, UIStarAndTrainingMasterInfoPage and UICrossServiceResourceDifficultyPage each set PageID in their Creator from a number in UIConfig. Those numbers are 120266, 120283 (in the nested UI_PAGE_ID class), 120290, 120293 and 120261. The project already has UIPageIDs, which holds entries such as PAGE_ID_EQUIP_LOTTERY_PAGE, PAGE_ID_PUBLIC_CHAT, PID_SHIP_DETAIL, PAGE_ID_STAR_TRAINING_MASTER and PAGE_ID_CROSS_SERVICE_RESOURCE_CHOOSE_DIFFICULTY. So each of these pages carries an ID that exists in two places. I'll point each Creator at the UIPageIDs entry and delete the five UIConfig constants, so nobody goes back to them. I prefer deletion over keeping them as aliases to UIPageIDs, because aliases would leave the same duplication in place.

The risky part is the numbers. If a UIPageIDs value differs from the old UIConfig one, anything that still compares against the old number would break. That includes page lookups, open/close calls, and saved state keyed by ID. Before I delete anything, I need to search for every remaining reference to the five constants, including UI_PAGE_ID.UI_PAGE_CHAT, and move each one over so the build stays clean.

A test should open and close each of the five pages by its new ID. It should check that the page manager finds them, and that no two pages share an ID.